When the selected slot has no saved game, the premium shop on the main menu won't sell weapon or armor offers. Players with C-points see the gear offers as unavailable. The wanted behaviour is for a gear purchase made there to go into a fresh game for that slot, starting at stage 1 with no money. That game should be saved right away and offered through Continue, so the player can pay for gear before the first run.

Right now GoToMainMenuState loads the slot's save. If the load fails, it only calls PlayerChar.instance.ResetGear and skips RefreshItems. HoldsGame returns false at MAIN_MENU when the slot has no save, so PremiumWeapon1 and PremiumArmor report themselves as not purchasable. SaveGame also refuses to write at the main menu without an existing save. The cause is that an empty slot has no game state for the gear to attach to. Hiding the offers was a workaround. Instead, I'll make the main menu always hold a game: when the load fails, I set up a new game's start with SetLoadedGame(1, 0, 0, difficulty) and reset the gear. RefreshItems then runs in both cases.

With that in place, HoldsGame no longer has a purpose and can go, along with its checks in the two IsPurchasable overrides. SaveGame can save at the main menu without conditions. A slot that was empty becomes a real save there, so I also send MsgSaveExist after saving so Continue lights up. One edge case: an empty slot visited without a purchase shouldn't turn into a save. That holds only if SaveGame isn't called on the way into the menu, which still needs a look.

The old test asserting item 2 is unpurchasable has to go. The new test should buy the weapon offer from an empty slot and check the C-points spent. It should then see the slot listed as stage 1 with money 0, continue it, and confirm it is in PLAY at stage 1 with the bought weapon level.